The typed DataSets in the DOSchema assembly (MOrderDs, PRoutingDs, StandardBomDs) are incomplete. They lack the DataSet body, some tables and row constructors, so the project cannot be built or used as a normal typed DataSet. For MOrderDs, the MOrderDetails table also declares its four row events with hand-written synchronized add/remove accessors over fields with unclear names, which does not fit the usual generated pattern. Code that subscribes to MOrderDetailsRowChanging, MOrderDetailsRowChanged, MOrderDetailsRowDeleting and MOrderDetailsRowDeleted should keep working. Each event should be declared exactly once, in the standard typed-DataSet form.

Today MOrderDetailsDataTable exposes MOrderDetailsRowChanging, MOrderDetailsRowChanged, MOrderDetailsRowDeleting and MOrderDetailsRowDeleted as custom events. Each one's add and remove accessors carry MethodImplOptions.Synchronized. They combine handlers into the fields rd, re, rf and rg. Three of their comments describe thread-safe registration. A generated typed DataTable normally declares these as plain field-like events. The compiler already makes subscription on those events safe, so the locking on the instance adds nothing useful. It also doesn't fit the rest of the table's plain generated code.

I am filling in the missing parts of MOrderDs (the DataSet body, the other tables and the row constructors) in the plain form that the generator produces. In that form the MOrderDetails table's row events are probably declared as ordinary field-like events. If I keep the custom declarations here as well, the same event names are declared twice in the partial class and the build breaks. I could instead keep these accessors and leave the events out of the new code. But then this one table would look different from every other table I am writing, and it would still depend on the odd backing fields. So I am removing the custom events from this part. The standard declarations become the single definition, and subscribers keep the same event names and handler type, MOrderDetailsRowChangeEventHandler.

What still needs a look is whatever raises these events. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides probably invoke rd, re, rf and rg directly. Once the accessors are gone, those calls have to use the events themselves, with the usual null check. If the fields are declared in this file, they should go too, so that no dead delegate field remains and a handler can't end up stored in one place while the event is raised from another. The same check applies to PRoutingDs and StandardBomDs if their tables use the same pattern.

A test should build an MOrderDs and subscribe to all four events. It should then add, modify and delete a MOrderDetails row and assert that each handler fires once, with the right row and DataRowAction. It should also check that a handler removed before the change no longer fires. Running the same checks on a Clone() of the DataSet would confirm that InitVars rebinds the table correctly.